In the upload command handler, the queued job object is held in a local named `it`. The name says nothing about what the variable holds, so the upload path is harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The upload handler builds an FTP file description for e.Source. It sets the last-write time and the size, then puts together a JobItem. That item gets JobType.Upload, the FtpFile, the LocalFile and a Progress of 0, and it is handed to app.Queue.EnqueueJob. The local holding that item is called `it`. That reads like a loop placeholder or a pronoun and says nothing about the object, so the fix is to rename it to `job`. I'm not reaching for something longer like `uploadJob`, because the method only ever works with one job and `job` is plenty.

This is a pure rename inside one method. Every place that uses the local has to change together, meaning each property assignment and the EnqueueJob argument, or the method won't compile. The name `job` should probably not clash with any field or parameter in this scope, but that still needs a quick check. No other file refers to a method-local, so nothing else needs to change. Behaviour stays the same, so existing upload tests should keep passing with no new assertions.